Looking up a feature's id by attribute name and feature name can return the wrong feature when attributes with the same name exist in several tables. The lookup should only match the attribute belonging to the dataset table currently shown. Otherwise feature operations end up on another table's data.

Right now the query joins Attributes to Features and filters only on [Attributes].[Name] = @merkm and [Features].[Name] = @ausp. Attribute names are not unique across tables. When two tables each have a "Farbe" attribute with a "rot" feature, the reader can pick up either Feature_Id, whichever comes first. The delete path elsewhere already filters on [Attributes].[Table_Name] = @table. This lookup has to be scoped the same way to stay consistent.

I add a Table_Name condition bound to a new @table parameter. Its value comes from la_dataset_table.Content, which holds the current table, converted with Convert.ToString so a null content turns into an empty string instead of throwing. I keep it as a parameter, like @merkm and @ausp, rather than concatenating it into the SQL. One edge case: if la_dataset_table is empty, the lookup now probably finds nothing where before it matched. I should check that callers handle a missing id. A test should set up two tables with attributes and features of the same name, and check that the id returned belongs to the current table.